The card-grouping and card-animation code in InGameController is hard to follow because its locals carry meaningless names. Three strategy results are numbered rather than named after the strategy they come from. Several unrelated booleans are all called "flag". One even writes a re-run's result back into a score variable that is never read again, which suggests it matters when it does not. Please give these locals names that say what they hold, so the strategy choice and the collider handling can be read at a glance. Gameplay, grouping results and animations must stay exactly as they are.

The grouping method calls three strategies in a fixed order: CalculateScoreSeqReverse, then CalculateScoreRep, then CalculateScoreSeq. Each one overwrites sets and deadwoods on the UltimateController singleton, so the sequence-first grouping is what remains unless a later branch re-runs a winner. Their return values sit in score1, score2 and score3. The comparison reads as "score1 < score3 && score1 < score2", then "score2 <= score3". That is correct, but with numbered names I have to map each number back to a strategy to check the tie rules. Naming them reverseScore, repScore and seqScore makes the condition say what it means. Reverse wins only when it is strictly lower than both others. Rank-first wins over sequence-first on a tie. I will update the comment's worked example (3, 3, 4 picks rank-first) to use the new names too.

In both winning branches, the re-run result is assigned back into score3. The method ends right after the if/else, so that value is never read. The comment already says the count is not needed. Keeping the assignment makes a reader think seqScore changes meaning partway through. I will call the strategy for its side effect only and discard the return. This does not change behaviour. The call still happens and still rebuilds the singleton's sets and deadwoods.

The four candidate-set loops each start a bool flag at true. They clear it when the candidate's first or end card already belongs to an existing set, and they only build the new group if it stays true. The meaning is "this candidate does not touch any existing set", so isFree fits. I am only renaming. The loop keeps its `continue` inside the if, which does nothing to stop the scan. Only the first and end cards are still checked. The fourth variant still tests organisedCardsCopy[tempIterator] rather than tempIterator - 1, as its comment explains. Those are separate questions from readability, and a rename should not quietly change them.

In MoveRotate and MoveRotateEnemyDiscard, flag records whether the coroutine itself turned off an enabled BoxCollider2D. At the end it is used to turn that collider back on. disabledCollider says exactly that. It also makes clear why a collider that was already disabled on entry is left disabled afterwards. The parameters drawFlag, delayFlag and makeWaitForAnimfalse also have vague names. But they are part of the coroutine signatures, and callers may pass them by name. I will leave them for a separate change and keep this one to locals.

Before renaming, I need to check that no other local or field called isFree, disabledCollider, reverseScore, repScore or seqScore is already in scope in these methods. C# would reject a duplicate local in the same scope. A field with the same name would be shadowed, which is confusing even if it compiles. Everything here is method-local, so no other file should need changes. Still, a quick search for the old names near these spots is worth doing to be sure I have caught every use.

Since behaviour must not change, a test should check outcomes rather than names. For hands where the reverse strategy is strictly best, the singleton's sets and deadwoods should match its grouping. On a tie between rank-first and sequence-first, rank-first should win. When nothing wins, sequence-first should remain. For the coroutines, a card that starts with an enabled collider should end with it enabled, and one that starts disabled should stay disabled.